In TextPic, the size attribute of a quad tag is read with the machine's current locale. Under a locale such as German, a decimal size like 12.5 is misread. A percent size like 50% does not parse at all. Sizes should read the same in every locale, and a percent size should count as its number.

Today TextPic takes the size group from the quad regex and passes it to float.Parse with no culture. Under de-DE, where the decimal separator is a comma, "12.5" does not come out as 12.5. A value with a trailing percent sign throws. The fix is to trim the trailing '%' and parse with CultureInfo.InvariantCulture. I am not adding a percent-relative scale, because the wanted meaning is simply that 50% gives 50. TrimEnd only strips trailing signs, so a misplaced '%' elsewhere still fails as before.

The test in the quad icon section sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. Inside that block it assigns text holding one decimal quad and one percent quad. It then checks that the icons' sizeDelta values are (12.5, 12.5) and (50, 50).